When saving the clear route settings fails, the settings dialog closes anyway, and the values the user just edited are gone. Instead, the dialog should stay open with those values intact when the save fails, so the user can fix the problem or try again. It should close only once the save succeeded. The ElroNor and WinLue export settings dialogs need the same behaviour.

Right now the command copies the dialog's track values into the stored clear route setting. It appends tracks 2 to 4 from the fallback template when needed, calls SaveSettings(clearRouteSetting), and then closes the window passed as parameter no matter what happened. The outcome of the save is simply ignored. The fix is to stop on a failed save and only fall through to the Close call on success. This relies on the base class's SaveSettings reporting success as a bool, so that signature still needs a look or an adjustment. I prefer using that result over catching exceptions here, because the base class is probably where failures are detected and reported to the user. The ElroNor and WinLue commands have the same close-after-save shape and get the identical guard.

Edge cases: when the view model is null, the window still closes, as before. On a failed save, any tracks already appended stay in the in-memory setting. A retry should probably find them by OrderNumber rather than append duplicates, and that is worth confirming. Tests should cover two cases: a failing save leaves the window open, and a successful save closes it.